The layer command tests for product instances in a view's drawing do not exercise the program's real path. They build the instance's representation and its drawing entity by hand, using stub providers and a private entity factory call, and they invoke the commands through a test runner rather than as a user would type them. As a result they can pass even when the program's own drawing or command dispatch is broken. The tests should open the view's drawing as the program opens it, let the program draw the placed instance, and type the commands on the host. Each drawing should be closed at the end.

Today the set/reset layer test starts from `CadProjectDemoInsertCommandTests.ViewAndComponent` and gets an instance from `ViewDocumentModelDrawingTests.LevelInstance`. It then builds a `RepresentationCreationContext` out of six `Default<T>()` dispatch proxies, calls `TryCreateViewRepresentation` itself, and pushes the result into the drawing through `AddObjectViews` with a hand-made environment. It selects `entities[0]` and runs the commands through `CadProjectDemoInsertCommandTests.Run`. None of the drawing is the program's own work. The layer provider and the grips provider in particular are defaults, so the entity in the drawing may differ from what a user would see. The path from typed command to handler is also not the host's.

I want the test to stand where a user stands. The view's drawing should be opened the way the program opens it, and an instance should be placed in the view's product so the program draws it. The command should be typed on the host against that document. The insert command tests already wait for the program-drawn object through `DrawnObject`. So I add `PlaceAndDraw` there. It adds a new product instance of the component to the view's product in a transaction tagged `TransactionDescription.AddingProduct`, then returns the instance id and the drawn object id. `DrawnObject` becomes internal so the other test files can reach it. The test then calls `OpenViewAndComponent`, `PlaceAndDraw` and `TypeOnHost`. I could keep the manual representation path and only swap the command invocation, but then the stubbed context would still decide what ends up in the drawing, and that is the part I no longer trust. With the manual drawing gone, the private `Default<T>` helper in this file is unused and goes away.

The identifier types shift. `PlaceAndDraw` returns a `ProductInstanceId`, while `Layers` projects each layer's `ProductInstanceId.AsUntyped()`. So the wait condition compares against `instance.AsUntyped()` instead of the old `instance.Id`. I need to keep both sides in the same untyped form, or the tuple equality will never hold and the wait will simply time out.

Because the document is now opened the way the program opens it, the test should release it. I close it through `application.Host.DocManager.Close(parameters.Document)` and assert that the close succeeds. An unclosed document could leak into disposal or into the next test's start-up. Typing on the host is probably not awaited the way `Run` was, so the existing `WaitFor` polling carries the weight. That polling applies to both the set and the reset paths.

The same pattern appears in the view-template assignment test and the context-menu test, and I change them the same way. The context-menu test still needs an environment for `GetMenuContextForActualSelectionSet`, so it keeps creating one. It drops only the manual drawing and types the command line that the menu sent. Its loop now compares against `instance.AsUntyped()` too, and it also closes the document at the end. The summaries of the layer and assignment test classes should say what the tests now do: commands typed on the host in a drawing opened as the program opens it, on an instance the program drew there.

The tests should pin down four things. Selecting the program-drawn entity and typing ELDEZA_SET_LAYER with pushed `SetProductInstancesLayerCadCommandParameters("Ducts", true)` yields exactly one layer entry for that instance, named "Ducts". ELDEZA_RESET_LAYER empties the list. The assignment command sets both exclusions. Each document closes cleanly.